Effect kinds are named differently from one part of the program to another. The capture-from-another-project window uses one set of names (RANDOMUPDATE, COLORUPDATE, RAINBOWFADE, RANDOMEFFECT). The timeline tooltips and the program object copy code each use their own. Near-identical names like RANDOMUPDATE and RANDOMEFFECT invite mistakes, and nothing ties the sets together. I want every place that classifies an effect to use one shared, clearly named set of effect kinds. Capturing patterns from another project should still rebuild each effect, count the random and chase limits, and remap user colours exactly as it does now.

Right now the capture window branches on EffectType in three places. When it reads another project's buffer, it compares colorObject.ObjectType against EffectType.SIMPLE, RANDOMUPDATE, COLORUPDATE, USERSIMPLECOLOR, RAINBOWFADE, CHASE, WAVE and RANDOMEFFECT. Each match builds the concrete effect, such as SimpleColorEffect or RandomFlashEffect, and adds it with noCheckAddColorObject. Later it branches on Common.getEffectType, both to collect the user colours a capture needs and to rewrite source user-colour indexes into destination ones. Elsewhere the same idea is spelled differently. The tooltip code uses EffectType.simpleFlag, fade, randomFlush and colorFlush. ProgramObject uses effectConstNum with names that echo the class names. So there are three vocabularies for one concept.

The names themselves are the underlying problem. RANDOMUPDATE means the random flash effect and RANDOMEFFECT means the random effect, and COLORUPDATE means colour flash. Reading the capture code, you have to keep a private mapping in your head. A wrong pairing would make, for example, a colour flash get counted toward addRandomNum. I'm moving everything onto one enum, EFFECT_TYPE, whose members match the effect classes: SIMPLE, RANDOM_FLASH, COLOR_FLASH, USER_SIMPLE, RAINBOW, CHASE, WAVE, RANDOM. In this window that is a one-to-one rename. RANDOMUPDATE becomes RANDOM_FLASH, COLORUPDATE becomes COLOR_FLASH, USERSIMPLECOLOR becomes USER_SIMPLE, RAINBOWFADE becomes RAINBOW, and RANDOMEFFECT becomes RANDOM. No branch bodies change.

One option would be to keep EffectType and just alias the other spellings to it. That would leave three names per kind and not fix the confusion. Another option would be to switch on TypeOf checks against the classes. That doesn't fit the load path, which classifies a bare colorObject by its ObjectType byte before any concrete object exists. A single enum serves both the byte-driven dispatch and getEffectType.

The load path is the part I have to be careful with. ObjectType comes from readByteBase and reflects what older project files stored. The integer values behind EFFECT_TYPE members must therefore equal the values the old EffectType members had, or older projects will hit the wrong Case or none at all. I still need to check where ObjectType is assigned and that its type compares cleanly with the new enum. Common.getEffectType also probably needs to return EFFECT_TYPE so that the Select Case blocks here and in ProgramTimeLine and ProgramObject compare like with like.

The other branches keep their current behaviour. COLOR_FLASH and RANDOM still share the UserColorFlag path with the negative-means-none check, and only RANDOM increments addRandomNum. RAINBOW and CHASE still walk UserColorFlags, and only CHASE increments addChaseNum. USER_SIMPLE still indexes UserEffectIndex without a negative check, and WAVE still uses MoveColorUserColor. The old definitions probably need to go once every file has moved over, and that sweep is still to be done.

A test should load a source project containing one object of each of the eight kinds. It should check that each becomes the right concrete class in file order, and that an older saved file still loads identically. For capture, it should check that addRandomNum counts only random effects, that addChaseNum counts only chases, and not rainbows, and that user-colour indexes on colour flash, random, user simple, rainbow, chase and wave objects are remapped to the right destination positions.